The generic local name `obj` is used for button and window objects across several UI classes, and it makes setup code harder to read. In mypageTrophyReward's SetupSp, the local should name what it holds, the close button, with behaviour left exactly as it is.

In SetupSp, a local called `obj` holds the result of GlobalButton.CreateNonLayoutCloseButton. It is then positioned at (0, -152, -0.1f), and its button component is stored in closeButton_, which is kept disabled until the server reply arrives. The name says nothing about what the object is. The same vague `obj` appears in mypageSerialCodeWindow, BoardHeader and the two ranking update classes, so I am renaming it in each place to reflect its role. Here that name is closeBtnObj, which matches the okBtnObj style already used in mypageSerialCodeWindow.

This is only a rename within one method scope, so there are no behaviour edge cases. I still need to make sure every use of the local inside SetupSp is updated and that the new name does not shadow or clash with a field. The best check is that the project compiles. A manual look is also worthwhile: the close button should still appear at the same position and stay disabled until the reply comes in.